The repository method that loads the editor's label captions currently just throws a "not implemented" exception, so the dossier editor cannot show any captions for its labels, tab pages and buttons. It should return each label tag's caption in the user's language, falling back to German where no translation exists.

Right now BoLabel.GetLabelList only throws NotImplementedException, the same as its siblings for variables, sections, help texts and tab jumps, which I am filling in alongside it. The captions live in str_label, keyed by varno, with one row per sprache_id, and German is sprache_id 1. I drive the query from the German rows and left-join the rows for the requested language. ISNULL then takes the translation and falls back to German. Every tag that has a German row gets an entry even when the translation is missing. A label that exists only in another language will not appear, which I think is acceptable.

I use a plain DbCommand from the factory with a "sprache" parameter, disposing the command and its connection. That matches how the other Bo* classes are being written. A null caption becomes an empty string. I write entries with the indexer rather than Add, so a duplicate varno does not throw. Tests should cover a translated tag, a tag with only German, and the German-only language id 1.